The data models each hard-code the relative path of their XML file ("xml/options.xml", "xml/guild.xml", "xml/raids.xml", "xml/loottable.xml") in several places. The paths should be defined once, so they cannot drift apart and so changing where the data is stored touches a single place.

OptionsModel repeats the literal "xml/options.xml" three times: in the constructor's File.Exists check, in Load, and in Save. The guild, raid history and loot table models do the same with their own paths, sometimes as verbatim strings. A typo in any one of these would make Exists, Load and Save point at different files with no compile error. Moving the storage folder also means editing every model.

I'll move the four file names into a shared Constants class and reference Constants.OptionsFileName in all three places in OptionsModel. The other models get the same treatment: GuildFileName, RaidsFileName and LoottableFileName. I prefer this over a private const in each model because other code probably refers to these files too, and those references still need a look. Each constant must keep the exact current relative path so that existing saved data still loads. A test should check that a Save followed by a fresh OptionsModel round-trips through the same file.